The rent-expiry reminder in the main window no longer builds. The rent information model now exposes the service end date under a new name, and the old date field is gone. The renewal notice must keep showing the server's expiry date and keep its existing warnings.

When rent information is present, this block appends a renewal notice to `labelItem_提示信息`. The notice reads the expiry date from `_RentInfo.Date` and formats it with `Common.StringBLL.dateTime_y_M_d`. The same date also feeds the two date comparisons that follow. The rent model now names the end of service `服务结束时间`. This fits the wider rename in the project: rights fields now use names like `菜单标题` and `权限ID`, and logging now goes through `Frame.SaveLog.Write_App`. Every read of `Date` has to move to the new property, otherwise the file will not compile.

I am keeping the comparisons and the messages exactly as they are, and only changing where the date comes from. For the display format I will write the "yyyy-MM-dd" pattern inline. This probably drops a dependency on `Common.StringBLL`, but I still need to check what `dateTime_y_M_d` held, so the visible text does not change without anyone noticing. I also need to check whether `服务结束时间` has the same type and meaning as the old field, since `.Date` and `AddMonths` are still called on it. A test should confirm that the appended notice shows the end date in year-month-day form. It should also confirm that the existing label text before the notice is kept.